Images built from raw bytes in the Elm.Tools helper can fail later when they are drawn or saved, because the memory stream backing them is closed right after loading. These images should stay usable for their whole lifetime, including when thumbnails are made and saved.

Right now the helper wraps a MemoryStream in a using block, calls Image.FromStream on it, and then explicitly closes and disposes the stream before returning the image. GDI+ keeps reading from the source stream for as long as the image lives, so any later draw or save can fail once that stream is gone. The extra ms.Write also does nothing useful, since the stream was already built over dataBytes. The write is probably harmless, because the stream is not expandable and starts at position zero, but it only adds confusion.

I'll build the MemoryStream over the bytes, hand it to Image.FromStream, and leave it open. When the caller disposes the image, the stream is released. Copying the image into a new Bitmap would also work, but it costs an extra copy, and it may lose format details that later saves depend on. The existing comment about null input or unrecognised bytes throwing still holds. Callers should dispose the returned image. The thumbnail code elsewhere is getting an image.Dispose() for that reason. A test should decode bytes, then draw or save the result without error.